Reading the legacy attachment directory can miss a configured value. If the product's program id has any row in the settings table, the query only looks at that program's rows. When that program has no 'Ustawienia'/'KatalogBaz' entry, the shared value stored under program 0 is never found. The lookup should fall back to program 0 in that case.

Right now the query in LegacyAttachmentDirectory picks which program to read with a CASE. If any row in {table} has program=$product, it uses $product. Otherwise it uses 0. After that it filters on section='Ustawienia' and name='KatalogBaz', both COLLATE NOCASE, with LIMIT 2 so a duplicate entry can be detected. The problem is that the EXISTS check looks at any row for the product, not the KatalogBaz row. A product that stores other settings but not this one ends up with no result, even though a default under program 0 exists.

I'll make the EXISTS subquery use the same section and name conditions, with the same NOCASE collation, so the fallback follows the setting itself. The outer filter stays as it is. A product-specific entry still wins over the default, and two matching rows for the chosen program still come back as a duplicate.

Tests should cover four cases: a product with unrelated rows plus a program-0 KatalogBaz row, which should return the program-0 value; a product with its own entry, which should win; a name that differs only in case, which should still match; and two entries for the chosen program, which should still be seen as a duplicate.